The client has no notion of the world event calendar. Screens that show a world event cannot tell whether one is running now, when it started, when it ends, how long is left, or how long until the next one begins. The sources give no lengths, so the client needs its own fixed schedule. Every client should derive the same answers from server time alone: an event runs for a set stretch, then downtime follows until the next event. This matters so timers and "event active" states are consistent.

WorldEvent today is only a data holder. Its constructor initialises EventTeamCharacters, and nothing in the class knows about time. Nothing here says when an event runs, so any countdown has to be invented at the call site, and different screens would disagree. The quest data is getting its own client-side rules, as constants for slots, costs and a recycle cooldown. I want the event calendar to sit on WorldEvent in the same way: static, and derived only from ServerTime.Now.

I split server time into fixed cycles of WorldEventDowntimeDuration (4 days). The name is unclear, because it is the whole cycle, not just the downtime, so I document that. Each cycle starts with a WorldEventDuration (3 days) run. The cycle start is the current tick count minus its remainder modulo the cycle length, so boundaries line up with DateTime tick zero and every client agrees on them. I keep the DateTime Kind. Another option is to ship start and end times in the protobuf message, but the sources give nothing for that, so a deterministic schedule needs no new wire fields. Which event owns a cycle probably comes from GameMetadata.CurrentWorldEventId, which still needs a look.

Edge cases: the event counts as active only while now is strictly before the end, so at the exact end it is downtime. Time remaining and downtime remaining clamp at zero rather than going negative. Each property reads ServerTime.Now on its own, so values from separate calls may differ by a few ticks. A test should fix server time and check several things: start falls on a cycle boundary; the event is active just before start plus 3 days and inactive at that instant; time remaining is zero during downtime; and downtime remaining is back to the full 4 days exactly at the next boundary.